The shared configuration class lacks most of the settings the new app controller and its flows need. It has no start page or pending deep-link slot for navigation. It has no share, embed, image-bucket or account-update addresses, and no separate API root. It also has no tag list, no help, about or store resource ids, and no comment-length or tagging switches. The Android share-completion markers are missing too. Without these the controller, router and share handling cannot be configured in one place, and tests cannot point or reset them. Please add them with sensible defaults so the core layer builds and runs.

Today the config class holds only a handful of endpoints: the API location, the web location, the MATCH_STRING pattern, the logo and social URLs, plus feature switches such as ATTACHABLE_PHOTOS and REWARD_PLAY_SOUNDS. The new app controller routes by URL over page types and runs login, register, purchase and share flows, and it needs more static settings than exist. The tests also reassign APP_API_LOCATION to a loopback address. That is probably why I want a separate APP_API_ROOT holding the fixed production address, so code that must know the real root is not affected when the location is redirected.

I am keeping everything as public static fields on the same class rather than creating a settings object. The existing code already reads config this way. CydeRio_Tools also takes page-type values directly from PageTypes, and static fields let tests overwrite and reset values cheaply. The navigation default, APP_OPENURL, is built as a path from the FEATURED page type, so the router's start page follows the enum and is not a hard-coded number. APP_CUSTOMURL starts null, meaning no pending deep link.

There are some oddities I am keeping on purpose. MAX_COMMENT_LENGTH, LOADCOMPLETEUSERDATA and LOADDETAILEDUSERDATA are strings, because they probably go into JavaScript or request parameters as text. SHARE_TYPE.ITERATORSINGLE maps to ROADMAP, matching VIEW_ITERATOR in the tools class. The resource-id ints default to zero, so callers probably need to treat zero as unset; I still need to check that. Tests should pin down that a fresh launch opens the featured page from APP_OPENURL, and that a set APP_CUSTOMURL is honoured and then cleared.